The file does not compile. Two alarm-table sort comparers still hold unresolved merge conflict markers where the text of the two alarms is compared. One side calls CompareStrings and checks against Ada.gdo. The other calls gdu and checks against AlarmSortConstants.Equal. Both spots need to be resolved so that the build works again and the comparers behave the same as the other text-based alarm sorters in the project.

In both fpd overrides, the code builds leftText and rightText from gcu for the column in question, DataType_5 in one and DataType_2 in the other. It then compares them, and when the result means "equal" it falls back to base.fpd. Right now that comparison sits between conflict markers. The HEAD side uses Stringutils.CompareStrings with Visuelemsalarm.Ada.gdo. The main side uses Stringutils.gdu with Visuelemsalarm.AlarmSortConstants.Equal. As long as the markers are there, nothing in this file builds.

The sibling comparers are being resolved in the same pass, and they all settle on one combination. They call the readable CompareStrings function and test against AlarmSortConstants.Equal. That is CompareStrings from HEAD plus the constant from main, not either side whole. I'll do the same here so that every text-based sorter reads alike. The opaque names gdu and Ada.gdo are unclear to me. I still need to check that CompareStrings really exists on this Stringutils and returns the same ordering codes that Equal is measured against. If it doesn't, the tie-break to base.fpd would silently never run.

Both hunks are identical in shape, so I resolve both the same way and keep the surrounding flow. The base.fpd fallback on equality and returning fpd__tmp otherwise both stay as they are. A test should sort alarms whose texts differ in the DataType_5 or DataType_2 column and check that the order follows the text. It should also use alarms with equal text and check that the order then comes from the base criteria. Beyond that, the project should build with no markers left anywhere.